During the secondary-harpy phase in EaglesController, the 4-second extension meant to keep the phase going while the current harpy is alive misbehaves. The phase can run on after that harpy is dead. It can also lapse while the harpy is still fighting. The phase should be extended only for a harpy that is both alive and active, and early enough to take effect.

Right now, once firstSchokPassed is set and enemyNumber is within secondaryHarpies, the check waits until Time.time is strictly past shockTimer + shockDuration + schokPunishment. Then it adds 4 to schokPunishment if the harpy is not dead OR its gameObject is still active in the hierarchy. The OR is wrong. A harpy that is flagged dead but not yet deactivated still extends the phase, and so does an inactive harpy that was never marked dead. I'll change it to AND, so only a harpy that is both alive and active counts. The timing is also late. The extension happens only after the deadline has already passed. Any other check on the same sum probably sees the phase as over first, but I still need to confirm that in the rest of the file.

I'll make the check fire when Time.time + 3.5f reaches the deadline, so it uses >= against a point 3.5 s before the deadline. A single +4 then pushes the deadline past that point again. In the normal case this means one extension per approach, not one every frame. The 50-second / 9999 behaviour described in the comment sits outside these lines, and I'm leaving it as it is. A test should cover three cases. A harpy that is alive and active keeps the phase running with no gap. A harpy that is dead but still active, or not dead but inactive, gets no extension. The phase ends soon after the current harpy dies.